The DraftingAssistant test suite has a test that depends on how the remote service answers an unsigned-in ServiceManager. The suite should only cover behaviour that runs locally and predictably, so this test should no longer be part of it.

Right now ServiceRefusesWithoutSignInAndRefusesEveryLicence builds a fresh ServiceManager. It expects GetJurisdictions to throw a WebException whose response status is Unauthorized. It also expects GetLicense with arbitrary arguments to report user.isValid as false. Both assertions probably depend on a service answering at test time, not on code in this project. That makes the test's outcome depend on the environment. The neighbouring tests, such as the one that rejects a non-zip package through UpdateImplementer.ProcessZipStream, work on in-memory input only.

I am deleting the test outright, together with its Fact attribute. Rewriting it against a stub would mean designing a fake service layer, which is a larger job than this change. The next Fact keeps its attribute, so PackageThatIsNoZipIsRejected still runs. Nothing else in the file should reference the removed method, but I still need to check whether any helper or using directive was there only for it.